The log-writing code is hard to read because its names say the wrong thing. The flag that decides whether a row gets written is called ShouldWriteLine, but it becomes true when a sensor has no reading for that row, and that row is then skipped. The loaded assembly's variable also has an unclear name. I want names that say what the code really does, with exactly the same output.

Right now the loop runs i from 0 up to SizeOfLargest and builds strLine from each entry in sensor_strLine. When a sensor's list has no item at index i, it sets ShouldWriteLine to true. The line is written only when that flag is false and strLine has no cell that is exactly -99. So the flag actually means that a reading is missing, which is the opposite of its name. I'll rename it ReadingMissing. I could instead keep the name and flip the logic, starting it at true and clearing it. That would change more than a name and could break the condition, so I'll only rename. In the constructor, SCC_Contracts_ClassCoreAssembly holds the result of Assembly.Load("SensorClassCore"), and its purpose is unclear from the name. SensorClassCoreAssembly matches what it holds.

Behaviour has to stay exactly the same. Before I finish, I need to check the lines between the loop and the write, near the marker comment, for any other use of the old flag name, because the rename won't compile if one is left. To pin this down, a test should feed sensors with lists of different lengths. It should check that rows past the shortest list are not written, that rows with a -99 cell are dropped, and that a value whose text merely contains -99 is still written.